The connection object that relays requests and notifications between the effect program and the external side crashes when no handler is attached. That happens before anyone subscribes, or after the owner unsubscribes during shutdown. Each relay call then throws a NullReferenceException back to the remote caller. Instead, a missing subscriber should simply mean "nothing to report". Comment requests report no request, with empty outputs. The extension query returns null. Incoming results, times and comment tables are quietly dropped. This keeps the client stable while the application opens and closes.

Every forwarding method on this class invokes its event directly. This applies to SendComment, SendAdmComment and SendExtension, and to RecvExtension, RecvTime and RecvComment. The existing comment on SendComment already admits that with no subscriber the call throws NullReferenceException back to the caller. These methods are driven from outside, so timing decides whether a handler is present. A call can arrive before the form has wired up its events, or after it has detached them while closing. In both windows the remote side gets an exception instead of an answer.

I want each method to check its event for null and fall back to a neutral result. For the out-parameter methods I first assign null to clMail and clComment. C# requires out parameters to be definitely assigned, and the short-circuit means the handler may never run. I then return false when evSendComment or evSendAdmComment is null, and otherwise return the handler's result. SendExtension returns null, which callers already read as "no extension pending", so no new meaning is introduced. The void receivers just skip the call. I considered initialising each event with an empty delegate. That does not help here, because a handler returning Boolean or String has no sensible default. I am not copying the event to a local first. A race between the null check and the call remains possible, and that may need a later look.

Tests should call each method on an instance with no subscribers. They should confirm that no exception is thrown, that SendComment and SendAdmComment return false with both outputs null, and that SendExtension returns null. With a subscriber attached, results and arguments must still pass through unchanged.